The VoltScanner download path has no test that checks how periodic records become PQ data. Nothing confirms that raw counts are turned into the right voltages, or that record times are placed correctly against the instrument's reference time. A regression in scaling or timing would go unnoticed until a user saw wrong readings or a shifted time axis in a downloaded file. I want a test that downloads a small, known VoltScanner periodic recording and pins the resulting values, start time and per-record timestamps.

The existing tests here drive the download through a FakeInstrumentPort whose Answer callback replies to each command. The VoltScanner instrument with its VoltScannerCalibConstants has nothing that exercises a full periodic download end to end. I can build the whole exchange by hand. The 'R' command gets back an echo of the command followed by a 16-byte header. The 'D' command gets back three 10-byte records, each ending in 0xFF. Using CalibConsts with PN23, PN12 and NG1 all set to 1 keeps the arithmetic predictable, so the expected numbers follow from the raw counts and not from whatever the code happens to produce. The header's last byte is a checksum. I compute it as 0x10, which is the value I pass to the properties constructor, plus 0x52 plus the sum of the first 15 bytes. Computing it in the test keeps the header editable. I still need to check that the parser really sums this way.

The header holds a reference time of 2020-09-13 12:00:00 and a start offset of 60 s. Each record starts with a three-byte seconds offset from that reference (120, 180, 240), followed by two-byte L-N, N-G and L-L counts. The L-N counts are 281, 282 and 280. At 281 counts per 230 V they should read 230, 231 and 229 in the RmsAvg measurement. The N-G counts 10, 12 and 11 should give 8, 10 and 9 in RmsMax. I need to confirm that mapping against the conversion code, not just accept it.

The test should assert four things. There is exactly one PQ record and exactly one channel. The two measurement arrays hold the values above. ActualStartTime is the reference plus 60 s. PQTimeAxis.ActualDateTime equals the reference plus each record's offset. The reference is built with DateTimeKind.Local so the comparison does not silently differ by kind. No production code needs to change for this.